The code that builds the chest shop scene keeps the chest shop list item's transform in a one-letter local, `i`. That name reads like a loop counter, and there is a real loop counter `n` just a few lines below it, so the builder is harder to follow than it should be. The variable should get a name that says it is the root transform of the list item. This is a readability cleanup alongside similar renames in other managers, and the scene built at runtime must stay exactly the same.

In the chest shop builder, `item` is the `UIScrollItem_ChestShopItem` added on the "ChestShopItem" node. Its transform goes into a local called `i`. That local is the parent passed to `Part` for the free-chest group, for the "inventory" group and for the non-consumable purchase entry. Nested parts then hang off `free` or `inventory` rather than `i`. Nearby there is a loop over `n` that builds the two buy buttons and copies the index into `type` for the closure. Next to that, `i` looks like another index, which hides the fact that it is the item's root transform. I'll call it `itemRoot`.

This is only a rename. The new name must be used at every place `i` is read, and within this builder those are exactly the three `Part` calls on the item itself. The lines that use `free`, `inventory` and `buyTwo` stay as they are. The loop variable `n`, the captured `type`, the `SetActive(false)` on the non-consumable entry and the final `Set(chestShop, "listItem", Wire(item).gameObject)` all stay the same. I'm not extracting a helper or changing how parts are looked up, because that would widen a cosmetic change into a behavioural one. I also need to check that no other `itemRoot` is already in scope in this method. The same kind of rename is going in elsewhere: `diff` becomes `nextDayStart` in `TimeManager`, and `intChestInfo` becomes `tableChestList` in `TableManager`.

Behaviour does not change, so no new test is needed. The existing scene construction should still produce the same hierarchy, with the same children under the item, free and inventory nodes, and the same click handlers. A compile plus a quick check that the chest shop opens with free, inventory and non-consumable entries wired up is enough.